When a device doesn't answer an SNMP get, the stored-jobs operators' string and byte get helpers silently return an empty string or null. Callers can't tell a timeout from a device that simply has no value. As a result, an unreachable device looks like one with empty data. Both helpers should report a timeout as a stored-jobs controller error, the same way other helpers in this class already do.

Right now SendGetMessage and SendGetBytesMessage call GetSnmpAdaptor().SendGet on the target and then only look at snmpData.ErrorStatus. When it's 0 they decode the value. Any other outcome gives "" for the string helper and null for the byte helper. Their doc comments even admit that a timeout isn't checked, which sets them apart from the other helpers. A timeout probably leaves ErrorStatus non-zero or the value unusable, so it just turns into "no data". I want to check OpStatus against SnmpWrapper.OperationStatus.TIMEOUT right after SendGet, before the ErrorStatus branch. On a timeout I'll throw StoredJobsControllerException with the "stored_jobsc_timeout" resource string. I'm assuming that's the exception and message the other helpers use, and I still need to confirm that in the class.

I'm keeping the empty and null returns for every non-timeout failure. Callers probably treat those as "absent value", and changing them is more than this task needs. The doc comments need updating so each one says a timeout throws. Every caller of these two methods needs a look, because they can now throw where they didn't before, and code that loops over jobs may need to handle that. Tests should check that a TIMEOUT status throws StoredJobsControllerException from both helpers. They should also check that a non-zero ErrorStatus without a timeout still returns "" and null, and that a successful get still decodes as before.